The public event that fires when the output file already exists is misspelled "OutputFileExistsNotity". Callers have to type the typo to subscribe to it. The same misspellings ("processer", "overrite") run through internal names and make the code harder to read. Correct the event name to "OutputFileExistsNotify" and clean up the surrounding misspelled identifiers. Behaviour must not change.

Today FFmpegProcess exposes OutputFileExistsNotity and raises it from OnOutputFileExistsNotity, which takes an out parameter named overrite. When AnalyseOutput_Overwrite sees the "[y/N]" prompt, it calls that method and either calls SendYes or, if the process is still running, writes "n" to standard input. The static Convert helper subscribes to OutputFileExistsNotity on a local called processer, and ConvertAsync reuses that name. I rename the event to OutputFileExistsNotify and the raiser to OnOutputFileExistsNotify. I also fix overrite to overwrite, msg to args, user_msg to message, and processer to process, and I update the class summary comment that lists the events. The event args type, FFmpegOutputFileExistsNotityEventArgs, keeps its misspelled name for now. Renaming a public type is a wider break, and I'd rather handle it separately.

Renaming the event breaks source compatibility for anyone subscribing by the old name. I could keep an obsolete forwarding event, but the project seems small enough that a clean rename is acceptable. Other subscribers in the project still need checking. A test should subscribe to OutputFileExistsNotify, feed a "[y/N]" line, and confirm that setting Overwrite still leads to SendYes.